In the billing report, choosing Exportar csv with the by-customer option writes no file of its own, but it seems to leave the session in export mode. After that, a later, unrelated print, such as the price list report, silently saves a spreadsheet when the user only wanted to print. Any print that follows in the same session should behave normally and export nothing, whichever billing option was used before.

In frmReporteFacturacion, the print routine runs an If/ElseIf chain over the radio buttons, such as rbtFacturacionMarca, and calls ImprimirReporte for the chosen one. The export button, btnplano, probably sets the `exporta` field before going into that routine, and ImprimirReporte probably reads it to decide whether to write a file. The by-customer path, rbtFacturacionCliente, seems not to consume or clear that flag. As a result, `exporta` stays non-zero after the routine returns, and the next report in the session exports. I still need to confirm where `exporta` is declared and how far it is shared across forms.

The simplest fix is to set `exporta = 0` once, after the If chain at the end of the routine. That clears the flag for every branch, so I do not have to patch only the by-customer one and then miss other branches. Clearing it inside ImprimirReporte would also change the paths that work today, so I would rather keep the reset local to this form.

The existing test already prints the price list after an export and expects nothing new. I will pull that print into a reusable lambda and run it twice, around a billing print with rbtFacturacionCliente checked that is triggered through btnplano. The file count must stay at 2. That pins down both that the by-customer export adds no file and that it leaves no export state behind.